Our custom WinForms controls allocate GDI+ objects in their paint handlers and never dispose them. Every repaint creates new pens, brushes, image attributes and bitmaps and leaves them for the finalizer. In this control that includes the hover-highlight rectangle and the semi-transparent restore-default icon. Controls that repaint often, such as on mouse-over, churn GDI handles and memory. We want paint code to release everything it creates once drawing finishes, with no visible change.

Right now OnPaint draws the hover outline with a Pen it creates inline and never disposes. It then builds an ImageAttributes with a ColorMatrix whose Matrix33 scales alpha to 0.5 on hover and 0.15 otherwise. Finally it calls Properties.Resources.RestoreDefault.ToBitmap() to get a fresh Bitmap and draws it through those attributes. The Pen, the ImageAttributes and the Bitmap are all IDisposable and are all left to the finalizer. ToBitmap creates a new bitmap on every call, so that one hurts most, since paint runs on every mouse enter and leave.

I'll wrap the Pen, the ImageAttributes and the Bitmap in using blocks so each is released right after the draw call. That keeps the drawing logic and the alpha values exactly as they are. Caching the bitmap in a field would also avoid the repeated conversion. But it brings lifetime questions and a Dispose override, and the point here is plain cleanup. ColorMatrix is not disposable, so it stays as is. The same pattern applies across the sibling controls' paint and DrawItem handlers: background brushes, gradient brushes, text brushes and StringFormat. None of them should touch shared SystemBrushes. A test can check that repeated Invalidate and Refresh cycles leave the GDI handle count stable and that the rendered output is unchanged.